The test base class and the scene-state helper each have their own way of reading a panel manager's current panel name, a label's text and a toggle button's state. The two copies can drift apart. There should be one shared way to read these, so test assertions and state dumps always agree.

Right now the abstract test base `Fresh` has a `Panel(UIPanelManager)` helper that returns the current panel's name or "none". Its `Texts` and `Toggles` cast `SpriteText` and `UIStateToggleBtn` components inline. `Scenes` already has private `Text` and `Toggle` doing the same casts, and its state-format string reads the current panel name inline. I'll add one panel-name helper to `Scenes`, used by its format string. I'll make `Text` and `Toggle` internal. Then I'll drop `Fresh.Panel` and have `Texts` and `Toggles` delegate to the `Scenes` helpers. Putting these in `Scenes` rather than the base class makes sense because `Scenes` is a static class the state dump already uses.

The callers need updating too. Every `Panel(...)` assertion in `Jobs`, for example on `gamePlayMenu` and `ReadyGoManager`, has to call the `Scenes` helper instead. The name can't be `Panel`, because `Scenes.Panel(string)` already exists and the calls would read ambiguously. Behaviour should stay the same, including "none" when no panel is current. The existing pause/resume assertion on "none" already pins that down.